The grid-colouring and cell-colour palette calls in GISTable use opaque names: method_43, method_44 and method_68 on class344_0, and method_25 and method_0 on the palette. A reader cannot tell what each call does without opening its target. The wanted outcome is that these calls read by purpose: colouring a layer's cells, colouring a table's cells, colouring land-use cells, setting the palette's value and registering the palette's value-picked handler. Behaviour must stay exactly the same. This is part of a wider effort to give the codebase readable names.

In GISTable, the grid's cells are coloured through members of mainForm.class344_0. With a layer, the code takes its index from GetLayerNameIndex and calls method_43 with that index and the grid. Otherwise there are several cases. The land-use path calls method_68 with null when the selected tab's Tag is 0, and with the tab's Text otherwise. The LID tab calls method_44 with 34, the extra tab calls method_44 with 37, and every other case passes currentTableId. Setup of the palette calls method_25(-1) and then registers ApplyCellColor through method_0. The names say nothing about intent, so they are the whole problem.

I am renaming the members where they are defined and updating this file to match: ColorLayerCells, ColorTableCells, ColorLandUseCells, SetValue and AddValuePickedHandler. I choose a rename over wrapper methods or comments because renaming leaves a single name per member and adds no indirection. Arguments, branch order, the literal ids 34 and 37, and the null-versus-Text choice all stay as they are. The meaning of the ids is not part of this rename.

The definitions in the class behind class344_0 and in the palette's class need the same renames. Every other call site also has to follow, probably including ones in other forms, and I still need to search for them. If either type is reached through reflection or designer strings, that would break without a compiler error, so it needs checking too. Nothing changes in behaviour. A build plus a quick check that each tab still colours its grid the same way is enough confirmation.